The rumble and settings-screen tests each build their own hand-made input action map, which can drift from the game's real action file in names, types and bindings. The tests should run against the project's actual input actions so that they catch real mismatches.

Right now the RumbleHelperTests setup creates an InputActionAsset in code. It adds a "Player" map with Move and Look bound to the gamepad sticks, plus a fixed list of button actions from Dive to EmoteMenu, and assigns the result to InputSystem.actions. SettingsScreenTests does the same, except it makes every action a Button, Move and Look included. HasteInputSystem binds to these actions by name, so each copy has to match the real file by hand. The two copies already disagree with each other, which shows how easily they can drift. I'm setting InputSystem.actions to null instead. My reading is that the harness then reloads the project's actions file fresh, but that needs checking.

I'm not keeping a shared helper that builds the map, because that would still be a hand-made copy. Setting null after EngineLoop.Reset should also stop changes left over from one test from leaking into the next. I still need to confirm that the fresh load really has a "Gamepad" control scheme for SwitchCurrentControlScheme. The tests should show that rumble and rebinding work against the real action names.